When the scheduler's time scale is set to years and the start date is 29 February, building cells or offsetting to a non-leap year crashes with ArgumentOutOfRangeException. A leap-day start should land on 28 February in non-leap years. This should work the same in the Silverlight and WPF controls.

In the `TimeUnit.Year` cases, both the loop that builds per-cell dates and the method that computes the offset result build a new `System.DateTime` from `_date.Year` plus the offset, with the original month and day. The comment next to it even says that starting from 29 February, any offset to a non-leap year throws. Only the year unit has this problem, because it is the only one that keeps the day-of-month verbatim. `_date.Date.AddYears(n)` clamps to 28 February on its own, so I don't need a leap-year check. Using `Date` drops any time of day, matching what the constructor did. The old comment must be reworded.

The same constructor pattern exists in the WPF copies, in both the cell loop and the offset method. Those need the same fix so both platforms agree. A test should start from 29 February 2024. It should check that offsets of 1 and 4 years give 28 February 2025 and 29 February 2028. It should also check that an ordinary date keeps its month and day and has a midnight time.